The document tab panel lacks two small helpers that its event wiring and tab code rely on. One forwards selection changes to the hover menu. The other supplies a drawing's file version for the version icon. Without them the panel cannot build or show tab versions correctly.

The panel wires document events, and selection changes have to reach the hover menu's SelectChange. That routine already ignores the call when UseMM is off, so the forwarding handler can stay a one-line Sc that just passes sender and e through. A separate method is worth having because it gives one place to attach and detach from documents, rather than wiring SelectChange itself directly.

The version icon needs the drawing's file version as an Int16, and the per-tab record's Ver field is typed that way. I read Database.OriginalFileVersion and narrow it with CShort. A new drawing that has never been saved has no file on disk, so its OriginalFileVersion means nothing. I treat a document whose Name has no colon as unsaved and return 0, which lines up with the record's constructor now defaulting Ver to 0. The colon check is a guess at what "unsaved" looks like, and UNC paths probably don't match it, so that case still needs checking. A test should confirm that a new drawing gives 0 and a saved legacy file gives its real version.